The profile-building code that cross-references objectives and computes social-emotional growth indicator scores is hard to read and easy to break. It mixes hard-coded slot numbers with the named growth indicators for the same arrays. It converts slot positions back to indicators in a roundabout way, and it uses terse or misleading local names such as one for a query over objectives. I want this code to read plainly, with each indicator slot named after its indicator, while every score, maximum and age it produces stays exactly as it is today.

In `buildXrefs`, each objective row is checked against eight score columns, from `ScoreHappiness` to `ScoreMembership`. When a column equals `Y`, the code writes `Y` into `segInds` and adds 2 to `segMaximums`. The two arrays are indexed differently. `segMaximums` uses `(int)SocialEmotionalGrowthIndicators.X`, but `segInds` uses the bare literals 0 through 7. They agree only because the enum runs 0 to 7 in declaration order, which a comment further down already relies on. A reader has to check by hand that slot 6 in one array is `Indepencence` in the other. Reordering the checks or the enum could quietly misalign the two arrays.

I'll index `segInds` with the same enum casts that `segMaximums` already uses. Each pair of writes then names the same indicator, and the pairing is visible in the code itself. I'm not reordering the enum or renaming its members. `Indepencence` is misspelled, but it is an existing member name that other code probably references, and fixing it belongs in a separate change. This is a naming and readability pass with no change in behaviour, so for the current enum the values written must be identical.

In the scoring loop, the indicator is recovered from the slot index with `Enum.ToObject(typeof(SocialEmotionalGrowthIndicators), Convert.ToUInt64(i))` and stored in `sEGInd`. For the non-negative loop index used here, a plain `(SocialEmotionalGrowthIndicators)i` cast gives the same value and says what it means. Neither form checks that `i` names a defined member, so range handling stays as it is. The existing comment noting the dependence on 0-to-7 ordering still applies and stays. I'll rename the local to `segIndicator` so its purpose is readable, and update its use in `addToSegScore`.

The remaining edits are small. `objectQuery` becomes `objectiveQuery`, because it selects from `Objectives`, and "object" is misleading in C#. The age helper currently builds a temporary `obsAge` array only to return it. Returning `new int[] { years, months }` directly is equivalent and drops a name that adds nothing.

This fits a broader tidy-up of terse names elsewhere in the project. Examples are `cp` becoming `profile` where `SAPProfile` is consumed, `node`/`cc` becoming `mainBody`/`child` in the template merging, `oldCount`/`oldGoal` renamed, and the `senter` typo in `panelDirty` corrected. None of those depend on this file's locals, so nothing outside needs to change for these renames. Callers of `SAPProfile` should still get the same `observationPeriods`, `profileSummary`, `segIndicatorsProfile` and `observationCount`.

A test should pin down the observable results rather than the names. For a stage whose objectives flag each indicator column, the growth indicator maximums and scores from `SAPProfile` should match what the current code produces. In particular, each `Score*` column must raise the maximum and score of its own indicator, not a neighbour's. A case where only one column, such as `ScoreIndependence`, is `Y` would catch any slot mismatch. The age calculation should return the same years and months, including the borrow case where months go negative and 12 is added. Existing profile output for a known child should stay byte-for-byte the same.